The Outlook 2003 CRM add-in has redundant casts scattered through its interop calls, like casting contactsFolder.Items to Outlook.Items or casting Find results before applying "as". They make the sync code harder to read. The clutter should go, with behaviour exactly as it is today.

In the contact sync code I create contacts with contactsFolder.Items.Add(olContactItem) and look them up with Items.Find on "[ContactID]='...'". Both calls wrap contactsFolder.Items in an explicit (Outlook.Items) cast. That cast is probably a no-op, because the interop property should already be typed as Items. The Find line is worse: it hard-casts to Outlook.ContactItem and then applies "as Outlook.ContactItem". If Find ever returns a non-contact item, the hard cast throws, and the "as" gets no chance to produce null. Keeping only the "as" form lets the existing contactItem != null check do its job. On Add I keep the single ContactItem cast, since Add returns a general object.

The same cleanup belongs elsewhere: the other contact sync file with the identical Find line, the CommandBars lookups, the ActiveExplorer selection code, and the task and appointment Delete calls. It still needs checking that task.Delete() and appointment.Delete() resolve without ambiguity against the interop event interfaces. A test should confirm that sync still creates contacts, finds existing ones by ContactID, and skips items Find returns as non-contacts.